The nullable-array JNI test in TESTLIB misbehaves. It calls a void Java method as if it returned an object. It invokes a static method through the instance-method JNI call. It checks for null by truncating pointers to 32-bit ints, which can give wrong answers or throw on 64-bit Android devices. The test should call each Java method with the JNI call that matches the method's real kind and return type. It should detect null returns and null array elements correctly on both 32-bit and 64-bit builds.

Today the test in TESTLIB sends the void method `methodTestVoidMethod` through `AndroidJNI.CallStaticObjectMethod`, stores a result that means nothing in `callObjPtr`, and then reuses that variable. Later it calls `methodTestArrayNullable` with `AndroidJNI.CallObjectMethod` while passing `clazz`. That is the instance-method entry point used with a class reference. The rest of the function gets `methodTestArrayNullable` the same way as the other methods and treats it as static, so this mismatch is probably what makes the JNI call fail or crash. Null checks use `callObjPtr.ToInt32() == 0`. The per-element loop also stores `objptrs[cnt11].ToInt32()` in an int. On a 64-bit process `ToInt32` overflows or truncates, so a non-null reference can look null, or the call can throw.

The fix is to use `CallStaticVoidMethod` for the void method and drop its result. Then `callObjPtr` is declared at the first call that really returns an object, `methodTestIntArrayPtr`. The array call switches to `CallStaticObjectMethod` so it matches the static method. Null checks on the returned pointer compare against `System.IntPtr.Zero` and do not convert to an integer. In the element loop I still want to log the raw value, so I widen it to `long` via `ToInt64()`. That keeps the log's `jObjPtr==0` check working without losing bits. I could compare each element to `IntPtr.Zero` directly, but keeping the numeric log value seems useful for debugging.

I should still check whether the Java side really declares these methods static, and whether their signatures match `GetStaticMethodID` usage elsewhere in the project. A test should run on a 64-bit device and confirm three things: the void call logs without error, null returns hit the "returns null" branch, and null elements print "null" while non-null elements decode as strings.